The tab control code has several small helpers that store a result in a local variable only to return it on the next line. This adds clutter without clarity. Tidy these spots so each helper returns its value directly, with no change in behaviour, to keep the code easier to read.

In this file two helpers build a value and then return it through a throwaway local. One builds a GraphicsPath, wraps it in a Region, stores that in a local named region, and returns it. The other computes the page header height as Font.Height plus kDistanceToBottom and kDistanceToTop, stores it in height, and returns it. Neither local is used again, and neither adds meaning that the expression or the nearby comment does not already give. So I return the expressions directly. The explanatory comment about a 13-pixel font giving 22 stays as it is, because it documents the arithmetic.

The same pattern appears in the sibling tab control's CalculatePageHeaderHeight and its stacked-area region helper, so I clean those up the same way for consistency. The evaluation order and the returned objects do not change. Existing rendering tests or a manual visual check of the headers should show no difference. A unit test could pin the header height formula for a known font size.